The comments on the expedition troop slider renderer's Value setter and its change handler say that setting Value is silent and only drags notify the screen. That is false: setting Value does notify. The screen's troop totals for Quick and Clear depend on that notification, so the comments should say so.

In OnChangeSlider the code stores the new count in mValue, updates mCount.text and calls eventHandler("Change", this), but only when the count actually changes. The Value setter moves the slider and assigns mValue only afterward. So when the slider moves, OnChangeSlider still sees the old mValue, treats the count as changed and notifies the screen. The existing comments say the opposite: that only user-driven changes notify, and that the handler sees the new count and stays silent. Someone trusting that could add a second notification or strip out the one the screen's Quick and Clear troop totals rely on.

The behaviour is what's wanted, so I'm changing only the comments, not the ordering. If mValue were assigned before the slider moved, the comment would become true but the troop totals would probably go stale. The setter is guarded by mValue != value and by !mIsStart; I should check what happens in the start path before describing it. A test should pin down that setting Value to a different count fires "Change" exactly once, and that setting the same count fires nothing.